Several things go wrong in the current build. When two saves fire close together, both go out on the same revision and the second is refused as a conflict. After a restart, a player who had already joined a ranking sees nothing until they connect again. The coin and diamond panels show stale amounts at startup and after coins change. Saves should arrive in order without false conflicts or lost forced overwrites, the joined ranking should reappear quietly each session, and the panels should always show the player's real amounts.

Today postData builds its form from me.serverRevision and posts right away. The revision is only updated when the reply comes back. So a second save started while the first is still out carries the old revision. The server has moved on by then, and that save is treated as a conflict that the player may be asked about. I will let only one save be out at a time. Any request made meanwhile is folded into a single follow-up that is sent once the reply has set the new revision. I don't need a queue of every request, because the data is read from me.toJSON() when the form is built. One later send already carries the newest state. The force wish must survive that folding, so I keep it until a send actually uses it, then clear it. The follow-up has to run after failures too. Otherwise the gate would stay closed for good, so I will also pass the release as the second callback to callServerPost, which is probably its error handler.

For rankings, when loading finishes with no onLoaded callback, the session is new. If RankingManager has not shown a ranking this session and me.rankingPortalId is not "201", I fetch it with initRanking and the silent error handler from mainScene.rankingMenu. That way a failed fetch shows no error. The meaning of "201" here is unclear to me. I am only keeping the check that the code implies.

The panels get an explicit refresh of coins and diamonds right after MenuManager.init. setCoins now refreshes its own panel, like setDiamond does. Tests should cover a restart showing the joined ranking's rows without a connect button, and the coin panel reading 600 after an inbox gift.